The settings view model, along with several other view models that take an IAnalyticsProperties dependency, names that dependency with the clipped abbreviation "anal", both in its private field and in its constructor parameter. The name is unclear, reads badly, and looks unprofessional in code reviews and in stack traces. It also does not match the naming of the other injected services. The dependency should be named in full and in the same way wherever it appears, with no change to runtime behaviour or to how the URLs are built.

Today SettingsViewModel stores its IAnalyticsProperties in a readonly field called _analProperties, assigned from a constructor parameter called analProperties. Its one use is reading SessionId while it builds the profile-manager URL that it passes to _webBrowserTask.ShowWebPage. The other injected services are named after their role, such as _analyticsSettings and _storeConfiguration, so only this one stands out. It should become _analyticsProperties, with the parameter renamed to analyticsProperties.

I am making this a pure rename and not touching how the URL is put together. The comment above the call describes how the values are encoded, and the navigation menu view models build a similar URL with string.Format. Unifying those is tempting, but it would change behaviour in a change that is only meant to clear up naming. The same abbreviation is used in NavigationMenuViewModel, in the other navigation view model, and in the Nokia.Music settings view model, so I will rename it there too to keep things consistent. In passing, I will give the vague obj parameter of OnUserAccountUpdated the name accountInfo. Further files probably need the same rename, and I should search the project for any remaining "analProperties" text.

The constructor parameters are renamed but keep their types and order, so MvvmCross's type-based injection should still resolve them. I should check that nothing calls these constructors with named arguments, because that would break the build. A test does not need to cover anything new. Existing tests that build the profile-manager URL or the truncated SessionId should still pass unchanged, and a clean build confirms the rename is complete.